When a save fails in online mode, the error paths in this hotel business class try to roll back a local transaction object that probably does not exist online. That call fails, the empty catch hides the failure, and the transaction that the database layer holds is never rolled back. Failed operations online should undo their work just as they already do in intranet mode.

In its three failure paths this class calls oTransaction.Rollback() inside a try with an empty catch. Two of them follow RestoreOtherTranNo. Sibling classes in the same namespace note that online the local transaction is null. If the same holds here, the call throws, the catch swallows it, and the transaction opened through DbMain stays uncommitted and is never undone. The original exception still surfaces, but the database work is left behind. I want each path to branch on GARRERIAMain.DbMain.WorkingMode. In intranet mode it keeps calling oTransaction.Rollback(). Otherwise it calls DbMain.RollbackTransaction with DbMain.CurrentTransaction, which is the pattern the related classes are getting.

I am keeping each rollback inside its existing try/catch. That way a failure in DbMain's rollback still cannot hide the exception that triggered it. The order is also unchanged: RestoreOtherTranNo runs before the rollback wherever it did before. This file compares against WorkingMode.Intranet, while the siblings compare against Offline or OfflineMode. Those names need a look to confirm they mean the same local mode. A test should force an error in online mode and check that DbMain.RollbackTransaction receives CurrentTransaction. It should also check that intranet mode still rolls back oTransaction, and that in both modes the original exception is the one reported.